When DMDevice.FromJObject gets a JSON object that is missing "deviceType", "device_info" or "device_status", it throws instead of returning a device. Partial device payloads should still deserialize, with any absent field left null, so callers can handle incomplete data gracefully.

Right now FromJObject ignores `this`, returns null for a null input, and otherwise builds a new DMDevice by indexing the JObject by key. For a missing key the indexer returns null, and the chained call (ToString or ToObject<T>) then throws a NullReferenceException. One absent field is enough to abort the whole conversion. The doc comment describes exactly that behaviour.

The smallest fix is to use null-conditional access on each of the three lookups. A missing key then leaves its property null instead of throwing. I prefer this to wrapping the method in try/catch, which would throw away the fields that did parse, and to checking each key up front with ContainsKey, which is just a wordier way to get the same result. The doc comment needs updating to say absent keys leave the property null. id still isn't restored, and I'm leaving that alone. A key that is present with an explicit JSON null may behave differently from an absent key, so I still need to look at that case. Tests should check that an empty object gives all three properties null, that an object missing one key still fills the other two, and that a null input still returns null.